The user management screen refers to button and return-source values under names that do not match what the shared message box and the user edit form declare. Other screens spell the same OK button differently again (Ok, Okay), so the solution probably does not build as a whole. I want the user management screen to use the correct names so the project compiles again. Its behaviour must not change: the no-selection and cannot-delete-yourself notices each still offer one OK button, and the user edit form still knows it was opened from user management.

Today UserManagementForm builds its MessageBoxDP notices with MessageBoxDPButtons.Ok. It does this in two places: when nothing is selected in usersListView, and when the selected user's ID equals the logged-in user's ID. When it opens UserEditForm, both to edit the selected user and to add a new one in the logged-in user's company, it passes UserEditForm.ReturnSource.UserManagement. Other forms are inconsistent too. AccessEntryKeyboardForm and BackupsForm write Ok, and FolderSetupsForm writes Okay. So the call sites have drifted away from the member names the enums actually declare. The button member is OK, and the return source for this screen is UserManagementForm. Probably these references simply do not compile.

The fix is to make the call sites match the declared names, not to add aliases to the enums. Keeping extra spellings such as Ok or Okay would keep the ambiguity that caused the drift, and every new caller would have to guess again. So I rename the references here to MessageBoxDPButtons.OK and ReturnSource.UserManagementForm. That matches how FolderSetupsForm, BackupsForm and AccessEntryKeyboardForm are being brought to OK, and how BackupsForm moves to BackupOpenMode.ShowBackup, BackupSource.OnlyBackup and ResultEnum.Success.

The edit path's behaviour must stay the same. I still reload the user with UserOperations.GetUserFromID before opening UserEditForm, and the add path still closes this form after opening the editor. One thing still needs a look: the code inside UserEditForm that decides where to go back to. It should branch on ReturnSource.UserManagementForm, so that leaving the editor still returns to user management and not to some default screen. I should also search the rest of the project for any remaining Ok, Okay or UserManagement references. A single missed one keeps the build broken.

A test should first check that the solution builds. Then, on this screen, pressing the message or edit action with no selection should show the no-users-selected notice with a single OK button and open nothing. Trying to delete yourself should show the not-allowed notice and leave the user in place. Adding or editing a user and then going back from the editor should land on user management again.